The battle test that checks a held drag ending on its own is loose. It only shows the drag is still held shortly before the limit and released within a window after it. It should confirm the release happens on its own, close to the configured drag time, measured from the press.

Right now the check inside the Drag callback waits aFrames - 15 frames and asserts P.mState is still eState.Drag. It then gives Game.Until 15 more frames to see the state leave Drag. The frame count starts whenever the callback runs, not at the press, so any frames spent before the callback shift the whole window. The test also never says how close to aFrames the release really falls. Anywhere in a 15-frame window passes.

I'll record Time.frameCount as aPress just before calling Drag. Inside the callback I'll wait up to aFrames + 30 frames for the state to leave Drag, so the test fails rather than hangs if the release never comes. Then I'll assert the frames elapsed since aPress are in the range aFrames - 1 to aFrames + 2. The slack of a frame or two probably covers rounding in the (int) cast of (DragTime + DragExtraTime) * 30, and the frame where release is detected. This drops the mid-hold assertion, because a tight bound on the release frame already shows the drag stayed held until then. The enemy-turn checks after the drag stay as they are.